Across the DAL value-object classes, the one-time static setup of column metadata can be seen as finished before it is. Another thread may then read ColumnNames, or the lookup tables, while they are still null or half filled. That gives intermittent failures under concurrent first use. Readers should only see the tables once they are fully built.

Right now each class guards its static setup with a lock and checks __bIsInitialized again inside it. But the first thing the guarded block does is set __bIsInitialized to true, and only then does it create and fill __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. Per the existing comments, a thread that checks the flag without the lock, probably in the constructor, can see true and go on to read ColumnNames while it is null or incomplete. The inner check itself is fine. The problem is the order of the writes.

The fix is to move the assignment to the very end of the block, after the last table is built. That holds both for the classes that leave __oMaxTextSizeIndex empty and for the variants that return early with "if (__bIsInitialized) return". I am keeping the lock and the double check as they are and not adding new machinery. Strictly, the unlocked read could still be reordered, so marking the field volatile is worth a look later. The same edit has to go into every generated VO class, including SystemLogVO and BookingPackageVO. A test should start many threads that build the object for the first time at once and check that ColumnNames is never null and always has the full count.